The chart misbehaves in three ways that block normal use. When a shift crosses midnight, its end hour is smaller than its start hour, and the control is sized with a negative or far too small width. When two LL or LLE lines share a name, every repaint fails as soon as there are previous-period rows. In two drawing paths, the error handler meant to record a bad row's key reads from the wrong row array, so it can fail in its own right. The chart should size overnight shifts correctly, tolerate shared line names, and keep drawing when those rows are bad.

The sizing code computes the width as zdDistance plus (etime − stime) × 6 × zdDistance. That is right for a day shift, such as 8 to 12. It breaks for an overnight shift like 20 to 6, where the difference is negative. The painting code is meant to add 24 when the shift crosses midnight. I want the width to use the same rule: when etime is at least stime, take the difference, otherwise take etime + 24 − stime. I still need to check that OnPaint uses that exact comparison, so the drawn area and the control width agree. I'll extend the worked example in the comment to mention the wrap.

On every paint, the vehicle-count setup fills dicCL with one zero entry per LL or LLE line. The key is the first space-separated word of TEXT. Dictionary.Add throws when a key is already there, so two lines with the same leading name make the paint fail before the 'CL' counts are even read. These lines probably should share one count, so assigning through the indexer is the right fix. It sets each name to 0 for every line that carries it, leaving one entry per name, and later writes from the 'CL' DETAIL still overwrite it. I'd rather not dedupe the rows first, because the indexer already gives the shared-count meaning in one place. I'll note in the comment that shared names share a count.

In the two drawing branches, the try blocks work on drgowz, but their catch blocks read drs[0]["PK"]. drs is probably empty or unrelated at that point. If so, the catch throws again and defeats its purpose, which is to keep the PK of the failing drgowz row for inspection. Pointing both catches at drgowz[0] makes the handler refer to the row that failed. I won't change what the catches do beyond that.

Tests should cover three things. An overnight shift should get a positive width of zdDistance plus the wrapped hours times six columns. Two LL lines with the same name should paint without an exception and show the count from the 'CL' row. The dialog and save-path changes elsewhere need their own checks, in particular that a save the server refuses leaves the chart's table as it was.